The "keep fixed" state in the SVP block control is stored twice: once in a private field and once in the checkbox. The property getter reads only the checkbox, so the field is dead weight and a likely source of drift. Make the checkbox the single source of truth.

Right now the control keeps a private `_isFixed` field that starts as true. The constructor uses it to initialise `keepFixedCheckBox.Checked`, and the property setter writes it before copying it into the checkbox. The getter ignores the field and returns `keepFixedCheckBox.Checked`. Once the user toggles the checkbox, the field and the checkbox disagree. Nothing in the visible code reads the field apart from those two copies, but I still need to check the rest of the class for other reads before I drop it.

I'll remove the field, set the checkbox to true directly in the constructor, and have the setter assign `value` straight to the checkbox. That keeps the default and the behaviour the same. I'd rather not keep the field and sync it from the checkbox's change event, because that just keeps two copies of one value. A test should confirm three things: the property defaults to true, setting it updates the checkbox, and it reports the checkbox state after the user toggles it.